Two tests in this file no longer match how the real client behaves. The licence test opens T1 without the extension being registered first, as the client does at start. For Tags4TagUIExtension it also runs with default settings, where that page is probably not attached to the tag type at all, so the test proves little. The where-used folder filter test clicks the filter button but never deals with the folder dialog or checks which folders it offers. Both tests should reproduce the client faithfully and check what the user actually sees.

The licence test builds its repository with `WhereUsedVault.Create()` on default settings. It then calls `session.Open` on T1 inside `Modal.Run` and expects no pages plus the "client seat is not obtained" message. Other tests are moving to call `session.Register()` before `Open`, so the session probably expects registration first, as the client does when it starts. I register inside the same `Modal.Run` lambda so any message raised while registering is also captured. For the Tags4Tag case, the page is most likely attached to the tag type only when tag-to-tag references are visible. I take `ModelsVault.Settings()`, set `referenceSet.tag2TagReferencesAreVisible` to true, and pass the settings to `Create`. That way an empty `Pages` comes from the missing seat and not from the page never being offered. A short comment records why the setting is there.

In the where-used test, pressing `folderFilterButton` opens a folder dialog that nothing answers. I give `Modal.Run` a dialog handler. It reads the "Folders" list box, keeps its items, selects `\Plant\Area2`, and presses OK.

The test should then assert three things. There are no messages. The offered folders are exactly `\`, `\Plant` and `\Plant\Area2`, in that order. After filtering, the grid's AMID column holds only D2. This pins both the folder list and its effect on the results.